Part 027 refers to beam types and beam dimensions through BeamStandards under names the library does not define. Examples are eyeChannels, Double_Angles_Long, Type12, BeamChannelU, and dimension names such as E, Gmin or BeamDimensionK1. So that code does not build against the library. Those spellings should resolve to the same types and dimensions the library already knows, with the same values, exactly as the callers write them. The caller code should stay untouched, and the library's own names should stay the ones it uses.

BeamStandards has a BeamTypes enum that numbers the structural shapes up to RectangularTubing = 18, with names like WMShape, Channel, ComboAngleChannelLong, DoubleAnglesShort and Pipe. A second enum names the dimension columns: Depth, WebThickness, FlangeWidth, FlangeThickness and Grip, their "2" counterparts for the second shape, and BeamOutsideDiameter = 8, BeamInsideDiameter = 9 and BeamThickness = 10. Part 027 writes qualified references into both enums using its own vocabulary, and none of those names exist. That is the whole failure: the values agree, the spellings do not.

I'm adding the callers' spellings as extra members of the existing enums rather than creating new enums. The callers qualify through BeamTypes and the dimension enum itself, so a separate enum would not be found under that qualifier. For ShapeTypes, PipeTypes and the fastener names the other parts use a different type name, and a new partial type works there. Here the type name already matches and only the member names differ. Rewriting 027 would touch far more code than a list of aliases, and it would risk changing behaviour in code that otherwise works.

Most aliases are written as the canonical member name, for example eyeChannels = Channel and Angle_Channels_Long = ComboAngleChannelLong. That keeps them tied to the real value if the numbering ever moves. The numbered families are different. Type1 to Type18 and the Beam… series from BeamSingleS to BeamJSerieA come from 027's DrawDynamicText and TextPosition label table, which identify types by number only. Their names say nothing about which shape they mean, so they are literal 1 to 18. For dimensions, I tie E/P/W/L/Z and BeamDimensionH…T3 to the first shape's five members, and S/S1/S2/Lt/Gmin and BeamDimensionL…K1 to the second shape's. That follows the table-order convention those routines use. I'll note it in a comment, because names like Lt or BeamDimensionWL0 are unclear on their face.

I have to copy each spelling exactly as the caller writes it, including odd ones like eySShapes, eySTees and eySquareTubing. "Correcting" them would leave the caller broken. Each new name must also not collide with an existing member such as Pipe or Angles, since a duplicate member name is a compile error in VB. Duplicate values are legal, but they change how ToString and [Enum].GetName behave: a value like 12 now has several names, and which one comes back is not something to rely on. [Enum].GetValues will also return repeats. Anything that fills a list from BeamTypes or the dimension enum, or stores the name text, still needs a look. The dimension aliases land on the same numbers as the existing diameter and thickness members wherever the second-shape columns overlap, which is expected and harmless for lookups by value.

Outside this file, 027 also needs its shape-type, pipe and square-tube names. Parts 003, 005, 011 and 026 need their CFS, fastener and bearing names. Those belong in CFSStandards and a new partial-class file, and 027 itself should then build with no edits. It's worth compiling that caller to confirm every name it uses now resolves.

A test should pin the mapping, not just existence. It should check that eyeChannels and Channels1 equal Channel, that Double_Angles_Long equals DoubleAnglesLong, and that Type18 and BeamJSerieA are both 18 and therefore RectangularTubing. On the dimension side it should check that E equals Depth, Gmin equals Grip2 and BeamDimensionK1 equals Grip2. A lookup done through an alias, such as loading the channel table via eyeChannels, should give the same designations as one done through Channel.